Several error-logging calls in the OrderEntry components wrap a constant message in string.Format with no arguments or placeholders. This is noise: the call does nothing, it looks like a forgotten parameter, and code analysis flags it. The messages should be written as plain literals. The log text, the logged exceptions and the exception handling must stay exactly as they are.

In the Ticket By Designer List load and in GetDesignAnalysis, both catch blocks (the MercuryException one and the general Exception one) call Log.Write with Common.LogLevel.ERROR. They pass string.Format("…") with one literal argument and the caught exception. With no format arguments and no braces in the text, string.Format just returns the same string. So the call is pointless, and a reader may wonder whether an argument was dropped. The related gift card code has the same pattern in SaveGiftCardResponse and RemoveGiftCardDesignerIDs, and I'm cleaning that up at the same time for consistency.

I'm passing the literal directly and not adding real context, such as the designer or sale identifiers, through placeholders. Adding context would change what gets logged, and this should be a pure cleanup. The one thing to check is that none of these literals contains a brace: string.Format would treat a doubled brace as an escape or throw on a single one, so output could differ. None of them contains one, so the logged text is identical. Rethrowing is untouched: a MercuryException keeps its ErrorID, and any other exception becomes SYSTEM_ERROR. A test would force each catch path and check that the logged message is exactly the same text as before, along with the exception and error code. Any other string.Format calls without arguments elsewhere in the project still need a look.